The personal area's contact/track endpoint needs a guard: a tracking request whose contact carries no identifying field, only a first name, should be rejected with 400 Bad Request. Without it, events may be recorded against nobody or against a wrongly created contact.

The existing test for contact/track builds a request with a phone, a requestId, an eventCode, a dateTime and some data. It posts that request twice and expects OK both times, so it only covers the identified path. Nothing checks what happens when the contact block names no one. I want a track call whose contact has just a first name to be refused with BadRequest. The endpoint should not guess a contact or create an anonymous one. Whether the endpoint already refuses such a call still needs a look at the handler's contact lookup. If it does not, that handler has to change along with the test.

In the test I reuse the same requestId, eventCode, dateTime and data, and swap the contact for one holding only firstName "Ann". I send it before the valid request. That way a wrongly accepted event would happen first, and the later OK calls still show that the rejected attempt did not block the real one, even though it shared the requestId.